Any call to show the loading animation, for a level or a screen, throws a not-implemented exception ("issue 5"), so loading cannot run. Showing the animation should work. It should stay up while the load runs and go away on its own afterwards.

At present `ShowLoadingAnim` only throws. Every load path that calls it fails, and this blocks the screen and level work done alongside it. A plain marker object is enough here: name it `loading_level` or `loading_screen` according to the first argument, which I rename from `flag` to `level` to make its meaning clear. Attach a `Timer` with a zero delay that destroys the object. As I read `Timer.Init`, this removes the marker about a frame after the load rather than needing a matching hide call, though that needs a check.

A call with `show` false returns and does nothing. I keep the object in a static field so repeated calls during one load do not stack duplicates. Once Unity destroys the object, the field compares equal to null, so the next load can create a fresh one. A test should pin down three things: the name depends on `level`, a second call makes no duplicate, and the object is gone after the next frame.